A 3D operation gives no managed way to read or change how its resulting body is presented. API users can work with an operation's geometry, but they cannot get or set the body's colour, level, layer, wireframe display, main material, coating material or facet representation. Scripts that build models therefore cannot style the bodies they create. Each of these settings is needed as a readable and writable property on the operation. Colour and level are often driven by variables, so they should be exposed as parameters that keep any linked expression, not just a bare number.

Today the operation class holds the geometry pointer and the ray-test helpers. The native layer already keeps per-operation display and material state, but no managed accessor reads or writes it. This work adds those accessors, one property per setting. Each property uses OperationGet for reads and OperationSet for writes, so it follows the same split between read and modify handles that the rest of the wrapper seems to use.

Colour and level need the most thought. The native side stores both a numeric value and a variable index, so returning a plain double would drop the link to an expression. I read both the value and the index through the OperationGetColor/OperationGetColorIndex pair, or the level pair. I then build a Parameter with AuxGetParam.aux_Get_Parameter against the expression context from ObjTFGetIFExpressionEx. On set, I pass value.Value along with aux_Get_Index_Of_Parameter(value), so the native side gets the link back. The mesh density getter next door passes IntPtr.Zero and -1 because it has no index. That is fine for a plain number but wrong here, since colour and level can be parameterised.

Layer and material are object references. On get I map the native handle back with ModelObject.FromHandle and cast with as, so a missing or unexpected object comes back as null and does not throw. On set a null value passes a null pointer, which probably clears the assignment. Material and coating material go through one native function, OperationGetMaterial or OperationSetMaterial, with a boolean that picks coating or main. I wrap the result in MaterialParameter so it matches the type used for materials elsewhere. I return null when there is no material rather than an empty wrapper. Wireframe is a plain bool. Facet is cast between the native int and FacetType, which needs SelroLia.Configuration to be imported.

Every accessor ends with GC.KeepAlive(this) after the native call. This stops the wrapper from being collected while its raw pointer is still in use, as the neighbouring wrapper code does. In the getters I save the result first, call KeepAlive, then return. This also puts the native calls before the return, which matters for the material getters because the wrapper is built after KeepAlive.

Outside this file, the Module1 entry points (OperationGetColor and Index, OperationGetLevel and Index, the Layer, Wireframe, Material and Facet getters and setters) have to exist with matching signatures. I still need to check that FacetType's values line up with the native integers. I also need to check that MaterialParameter has a constructor that takes a Material and a Material property. A null MaterialParameter on set is handled. A MaterialParameter whose Material is null is handled the same way, as a clear.

Tests should check several things. Setting colour and level to a numeric parameter and reading it back keeps the value. Setting them to a variable-linked parameter keeps the link. Layer round-trips, and assigning null clears it. Wireframe toggles. Main and coating material are independent, so setting one leaves the other unchanged, and null clears each. Each FacetType value round-trips. Reading any property on a fresh operation should not throw.